Prerequisite definition files are sometimes held open by another program, such as an editor, viewer or antivirus scanner, that lets others read them but not write them. The prerequisite check must still load such a file and report its results normally. A regression test should guard this.

Test.TestPrerequisites takes a path to a definition file and fills a dictionary of Prerequiste to OneTestStatus. Whether it succeeds while another handle holds the file depends on how the file is opened. If the reader asks only for read access and a share mode that includes Read, it succeeds. If a later change makes it ask for write access or an exclusive share, it fails with a sharing violation. I still need to check how the reader opens the file. I want to pin the tolerant behaviour with a test, not add a second code path.

In the test, I write a temporary file with a unique name holding one "Cores" prerequisite whose CpuCore LowLimit is 1, so it should pass on any machine. I keep a FileStream open on it with FileAccess.Read and FileShare.Read, and call TestPrerequisites inside that using block. I assert that the call returns true and that the single result is TestStatus.PASS. The file is deleted in a finally block, which runs after the stream has been disposed, so the delete is not blocked by the open handle.